The string Evaluate extension treats any text that happens to look like arithmetic as a formula. A value such as "2026-03-01" can come back as a computed number instead of the date text. Only explicit formulas, written with a leading "=", should be evaluated. Everything else should come back unchanged.

Today Evaluate computes "=3+4" to 7, but it also accepts a bare expression: the test expects "2*3" to become 6. Text that fails to parse, like "1+" or "plain", is returned as-is, and a non-string such as 5 passes through. The trouble is that ordinary data often parses too. A date with hyphens reads as chained subtraction, so a field holding "2026-03-01" is probably turned into a number. I could try to recognise dates and other shapes and skip them, but that list never ends. Requiring the "=" prefix makes the intent explicit and matches how the formula case is already written.

In the tests, the expectation that "2*3" yields 6 goes away. A new case pins "2026-03-01" to come back as the same string. The "=3+4" case stays at 7, and the "plain", "1+" and 5 cases stay as they are. Callers that pass bare expressions and rely on them being computed would break, so I still need to search the project for them.